When the two columns in a flange cover plate column splice are of different steel grades, the bottom half of the splice is checked with the wrong grade's strength. In the BS flange cover plate splice, the bottom flange compression capacity comes out as if the bottom column had the top column's grade. With mixed grades this gives a wrong and possibly unconservative result. Each half should be checked with its own column's material.

In the builder that puts together the column splice connection, the argument list for the bottom half passes BottomColumnConnectionType, PlateMaterial, BottomLongDistToEdge, BottomPlateLeH and BottomColumnPlateSpaV. Among these bottom-side values it also passes joint.TopColumnMaterial. So the bottom column's properties are paired with the top column's grade. When both columns share a material nothing shows. When they differ, the bottom flange check picks up the top column's design strength.

The fix is to pass joint.BottomColumnMaterial in that position. I could try to rework how materials are resolved further along, but the bad value enters at this one spot, so changing the argument is the smallest fix that is clearly right. I should probably look through the rest of the call and the matching top-half call for any other crossed top/bottom arguments. I'm not checking that here beyond this one.

The test needs two columns that differ only in grade. I'll use the same W14X90 section top and bottom, with S355 on top and A992 below, a 500e3 compressive force in each, BS design parameters, and the Bentley.BS.FlangeCoverPlateCS connection. The flange is 368.3 wide and 18.03 thick and is checked as a plate at p_y*T*B. That gives 2 290 954.905 N at p_y = 345 for the top and 2 158 145.925 N at p_y = 325 for the bottom. I'll assert both TopBeamSpliceFlangeCompression and BottomBeamSpliceFlangeCompression to three decimals. If the bottom still used S355, both values would be equal and the test would fail.